Command-line parameter names and view names ("testrequest", "View", "indberetning", "afstemning") are written out as string literals in the startup code. Elsewhere in the application the same keys already come from shared constants, so the two can drift apart and a typo breaks silently. All of these keys should come from one shared definition.

Today the startup code picks the window with a switch on the raw strings "indberetning" and "afstemning", and falls back to IndberetWindow by default. It reads args["testrequest"] in two places and args["View"] in one. The argument-parsing class already compares against Const.ParamTestRequest, and it is moving to Const.ParamData, Const.ParamLogpath and similar constants. The startup code is out of step with it. A literal that differs in case or spelling from the constant fails quietly. For testrequest, such a literal would just give false, and the test window would never open.

I'll replace the literals with Const.IndberetningView, Const.AfstemningView, Const.ParamTestRequest and Const.ParamView. The switch cases need compile-time constants, so these have to be const string members and not static readonly fields. I still need to check what the indexer does with key case. The existing literals mix "View" with lowercase keys, so Const.ParamView has to hold whatever value lookups resolve correctly today. Behaviour should stay the same. A test should pin down that each view value resolves to its window, that an unknown value falls back to IndberetWindow, and that testrequest=true is still detected.